The entity browser control wraps an inner browser but hides some of its state from consumers. Hosts cannot see or change which sub-types (device kinds, input functions) may be chosen, and cannot reach the underlying view. They also cannot reset the active filter or turn off name search. Hosts need these to set up the picker for their context.

The wrapper control keeps its inner browser in m_browser. It already forwards some settings, such as ViewType, whose setter writes straight through. Anything it does not forward is out of reach for the host. I want the control to expose SelectableEntitySubTypes and Provider as read-only pass-throughs to m_browser, and to add a ClearFilter method that delegates to it. Returning the browser's own ObservableCollection keeps a single source of truth. Hosts change it in place and the browser probably reacts to the collection events. A copy, or a settable property, would break that link.

IsSearchAllowed is different. It is a plain auto-property that defaults to true, so existing hosts keep search enabled. As it stands it only stores the value. Whether the search box honours it still needs a look in the template or in the browser. A test should check that mutating SelectableEntitySubTypes reaches the inner browser, that Provider returns the same instance, and that ClearFilter resets the filter.